The analytics code in the shop panel names the arrays of Firebase event parameters `prompts`. They are not prompts. Anyone reading the emerald-to-gold purchase handlers can be misled about what the arrays hold. The shop, challenge and end-screen panels should name these arrays for what they are, and they should do it the same way everywhere. What events are logged, when they are logged, and what data they carry must not change.

In the shop panel there are three emerald-to-gold purchase branches, at 10, 80 and 700 diamonds. Each one subtracts the diamonds, adds gold, and builds a local array holding one `Parameter("from", "gold")`. Unless `LanguageScript.chinese` is set, it then passes that array to `FirebaseAnalytics.LogEvent` under `emerald_gold_low`, `emerald_gold_medium` or `emerald_gold_large`. The local is called `prompts`, which says nothing about Firebase parameters. The challenge panel uses the same name for its `challenge_*` events. The end panel's `Share` method calls its array `SSParameters`, which is unclear in its own way. I'll call these locals `parameters`, matching the SDK type and the `LogEvent` argument. In `Share`, where the array is declared with the fully qualified `Firebase.Analytics.Parameter[]`, I'll use `shareParameters`.

This is only a rename. Each variable is scoped to its own block, so reusing one name in sibling branches cannot collide or shadow anything. Event names, parameter keys and values, the language guard, and the diamond and gold amounts all stay as they are. The other `prompts` uses in further files need the same treatment. It's worth a search to confirm none remain. No new test is needed beyond a clean compile. If analytics logging is covered anywhere, those checks should still see identical event names and the `from`/`gold` pair.